The Exchequer module's view models do not compile. This cheque-editing view model has a local name that probably clashes with another in the same method, and it imports namespaces it probably no longer needs. The module should build and behave as before. Editing a cheque should still close the dialog with OK and return the updated cheque.

In the edit branch, the method updates the cheque's price and receipt date. It calls exService.UpdateCheque, builds a DialogParameters local named parameters holding the result under "cheque", and closes through RequestClose with ButtonResult.OK. The name parameters probably collides with another variable of the same name declared elsewhere in the enclosing method. C# rejects that, which is enough to break the build. I'll rename only this local, to fpParameters, so the other declaration keeps its name. Renaming the other one would touch more of the method. Behaviour stays the same: same key, same value, same OK result.

The usings for Velviria.Libs.Data.Helpers and Velviria.Libs.Data.Service.Contracts look unused here. They probably also add ambiguity now that the module supplies its own Data.Service.Contracts. I'll drop them and check that nothing in the file resolves through them. A test should confirm that editing a cheque closes with OK and that "cheque" carries the updated instance.